The player's own side goes by several names in the actor code: OrgeWarrior, TrollWizard, OrgeWizard and Warrior use `Side.Friendly`, while Archer uses `Side.Mine`. That makes side checks hard to read and easy to get wrong. Every actor should refer to the player's side by one consistent name.

In this OrgeWarrior state, `Enter` picks `MoveVector` as `Vector3.right` when `OrgeWarrior.Side == Side.Friendly` and `Vector3.left` otherwise. `Update` then ramps `currSpeed` up by 0.2 toward `maxSpeed` only on that same branch. Elsewhere Archer tests `Side.Mine` for the identical meaning, which is facing right, following the camera speed and checking bonuses. So the split is only in naming, and behaviour is the same. I'm settling on `Side.Player` as the single name because it says whose side it is. `Side.Evil` stays as the opposing value.

Here I only swap the enum member in both comparisons and leave the movement and speed logic alone. The other states, the actor classes and the `Side` enum itself all need the same rename, and every remaining reference to `Friendly` or `Mine` has to go or the build breaks. Serialized scene or prefab values probably key off the enum's integer value, so I should check that the ordering is unchanged. A check should confirm player-side units still walk right and accelerate, and enemies walk left.